Two things break in the force area. When the player has died, its stream stops pushing every body in it, not only the player. Its wind particles also never grow or shrink with the player's size. The dead player should be skipped while other bodies keep getting pushed, and the wind's particles should follow the player's size.

In the loop over `targets`, a dead player (tag "Player" with `player.Died` set) makes the whole method return. Any body that comes after the player in the collection gets no force for that frame. The intent is only to skip the player, so `continue` is the right fix. An early exit before the loop would not help, because other bodies still need pushing while the player is dead.

The particle loop over `forceParticleSystems` checks for a `ParticleSystem` component but then reads a `ParticleEmitter`. The wind objects carry legacy emitters, so without a dummy `ParticleSystem` beside them the check fails and the size update never runs. If an object ever had a `ParticleSystem` but no emitter, the read would return null. Checking for the component we actually use fixes both cases. The example level builder should then stop adding a dummy `ParticleSystem` to Wind. A test should record the wind emitter's `maxSize`, grow the ball inside the size limit, and assert that the size changed.